The desktop project folder is being renamed from the numbered "004_TitanDesktop" to "Titan.Desktop". The core rules test still looks for the shipped settings and host page under the old folder name. It has to find them at the new location, or the start checks on the shipped files stop running against the real desktop files.

The test `Shipped_desktop_settings_and_host_page_pass_the_start_checks` builds a folder path from `AppContext.BaseDirectory`. It climbs four levels with "..", then appends the desktop project's folder name. From that folder it reads "titan-settings.json" and "wwwroot/index.html". It passes the page and `settings.Links` to `HostPagePolicy.ValidateImages`, then checks the website link, the past-event limit of 50 and an empty manifest URL. Once the directory is renamed to "Titan.Desktop", the hard-coded "004_TitanDesktop" segment points at nothing, and `File.ReadAllText` throws.

The smallest fix is to change only the folder segment and keep the relative climb. The test project's depth from the repository root probably stays the same after the rename. I still need to confirm where the test output lands, and whether this test project was also renamed or moved. I also need to find other references to the old name, such as the solution file, project references and build scripts. The test should keep pinning the same asserted values, so the only difference is where the files are found.